Every test class that drives the main window (ventas, inventario, compras) has its own private helper for opening a menu option. Each copy handles the company chooser, waiting and an empty container a little differently, so the tests behave inconsistently. They should all open screens the same way, from one shared place.

Right now VentasTests, InventarioTests and ComprasTests each define a private Abrir. The Ventas version loops over the menu groups and never calls Esperar, then indexes Panel1.Controls(0), which throws if nothing is there. The Inventario version picks the last PreviewDatavb and only afterwards checks Visible. The Compras version skips the PreviewDatavb "Siguiente" step entirely and returns FirstOrDefault. I want one version in the shared Pantalla module, because it already holds Entrar, Esperar and Sql.

I'm splitting it into two parts. Opcion takes the Form1, clicks the matching dropdown item with First so a wrong name fails loudly, and then waits. Abrir logs in, calls Opcion, clicks RadMenuItem3 on the last visible PreviewDatavb if there is one, waits again, and returns FirstOrDefault of Container.Panel1 so an empty panel gives Nothing instead of throwing. Every call site then switches to Pantalla.Abrir. Compras now passes the chooser as well, so its purchase-order tests need a check. The existing screen tests, with their casts to the expected form types, are what should confirm that each option still opens the right screen.